When a logged-in player picks a level in online save mode, the choice is written only to PlayerPrefs, not to the online save. The selection should go through the online save path whenever the player is logged in and has chosen online saving. That way the cloud data and the local data stay in step.

When a level button is clicked, V_ButtonLevel records itself as the current button. It then decides how to save. The online branch sets GameDataSetting.currentLevel and levelMoney and saves through GameDataSetting.SetData. That branch runs only when GameDataSetting.gameMode equals Global.GameMode.UNLOCK_ALL_LEVELS and Idnet.User.LoggedIn() is true. The game mode now tells apart the save choice (none, local, online, as GameDataSetting.MODE), so checking an unlock-all value is the wrong question. A player who chose online save never reaches the online branch and falls through to PlayerPrefs.

I'll compare against GameDataSetting.MODE.online and keep the login check. A local-mode player, or one still at none, who happens to be logged in should still save to PlayerPrefs. The comment needs the same wording fix. I should check for other uses of Global.GameMode in the project. A test should log in with online mode, click a level, and expect the cloud data to hold the chosen level and its money, with PlayerPrefs currentLevel left alone. In local mode the click should change PlayerPrefs instead.